A few spots in the BetterHistoryTab add-in are written more awkwardly than they need to be. One is a redundant cast when reloading the selected tab's history control. Another is a ternary that returns booleans from a null check. The last is a temporary variable used for the connection string. The code should read plainly, with behaviour left exactly as it is today.

When the selected tab isn't focused, the handler reloads data on the first child control. It does this by casting `tabControl.SelectedTab.Controls` to `Control.ControlCollection` before indexing. That property already has that type, so the cast adds nothing, and I can index `Controls[0]` directly and keep the `as ucBetterHistoryTab` conversion. One edge case is unchanged by this: if the first control isn't a `ucBetterHistoryTab`, the `as` gives null and `ReloadData` still throws. `MenuItemExists` writes `== null ? false : true`. That is just `!= null`, so I'll return the comparison itself.

In `LookupEngine`, the constructor declares `connectionStringValue` only to pass it once. I'll inline the `Replace` call into the `OleDbConnection` constructor and keep the comment about swapping Jet 4.0 for ACE 16.0. None of this should change behaviour. A test should check that `MenuItemExists` still returns true for a present URN and false for an absent one, and that the provider swap still happens.